When a sequence property holds null entries, the marshalled message announces more items than it actually writes. The header counts the nulls, but the nulls themselves are skipped. A reader then expects extra items and desyncs. The announced count should match the number of items written.

Right now the marshal method writes the tag and the K_VOCL enum. It then calls PutSequenceARGHeader with SeqPropValue.Count and loops over the list, marshalling only the non-null entries. The comment even says the count and the items written differ by the number of nulls. Any reader that trusts the header will try to read entries that are not there and will consume the fields that follow. The loop skipping nulls is the behaviour I keep. I fix the header rather than writing placeholders for nulls, because no null representation exists in the tagged layout.

Counting with LINQ's Count(c => c != null) is the smallest change, and it needs a System.Linq import. The same pattern repeats across many marshal methods in icw2meta, so each gets the same fix. A test should marshal a list mixing nulls and values and check that the header equals the non-null count. It should also cover an all-null list, which must yield zero.